Some local names in the shooting script do not say what they hold. "offsetBaff" is the number the sideways swipe speed is divided by. "ts1" and "ts2" are the hoop's level-based speed and its per-tick step. "isLeftOrRight" is true when the hoop is moving left, which the name does not tell you. Readers have to trace the code to find out what each one means. I want these names to describe their role, with no change in how shots or hoop movement behave. The same clean-up applies to a few vague names in nearby scripts.

When the player releases a swipe, the shooting code picks a divisor from the basketball's x position. It is 200 at or left of -0.2, 250 between -0.2 and -0.05, 500 in the centre band, 300 between 0.05 and 0.2, and 500 at or beyond 0.2. It starts at 1000 as a fallback. Two band checks then compare that divisor to 200 and 250 to snap mid-sized sideways swipes to ±110 or ±160. Finally offsetVelocityX is divided by it. The variable is called offsetBaff, which tells a reader nothing. It is plainly the sideways divisor, so I'll rename it offsetDivisor everywhere it appears: the declaration, each branch, the two band conditions and the final division.

The hoop movement has the same problem. ts1 is 0.1 times (Config.level − 1), and ts2 is that divided by 240. ts2 is what gets added to or subtracted from the net's x each time the timer fires. I'll call them speed and step. The existing comment says level 1 doesn't move and gives the level-2 step, and it reads naturally against those names. The inline "每秒像素" note stays on speed as it is. I'm not going to reinterpret units in a rename.

isLeftOrRight is the worst of the three. Its name suggests a choice between two things, but true means x decreases, so the hoop is moving left. It flips to false at or below -0.28 and back to true at or above 0.28. Calling it isMovingLeft makes the if-branch read correctly without tracing the arithmetic. Keeping it a bool and keeping the initial value true preserves behaviour exactly. I considered replacing it with a signed direction multiplier, which the ±step branches hint at. But that changes logic, not just naming, and I want this pass to be provably behaviour-neutral.

The main risk with renames is references I don't update. isMovingLeft is a private field with only a doc comment on it. So Unity probably doesn't serialize it, and nothing outside the class should touch it by name. I'll still search the project for the old name, including any string-based or reflection access, before relying on that. The other names are method locals, so the compiler will catch any use I miss. The comparisons offsetDivisor == 200 and == 250 are exact float comparisons. They keep working because the variable is only ever assigned those literal values.

The same tidy-up goes into two neighbouring scripts. In the net-swing code, a random angle applied to the x axis of Quaternion.Euler is named z; it becomes x. In the cover UI, the '#'-split pieces of the score history are whole records, not names, so the array becomes records. Both are local and change nothing at runtime.

Since nothing should behave differently, a test should pin the current behaviour.

For the swipe:
- the divisor chosen at representative x values on each side of every boundary (-0.2, -0.05, 0.05, 0.2)
- the snapping of a +180 swipe to 110/200 = 0.55 on the far left, with sign preserved for negative swipes

For the hoop:
- the step at level 1 (zero) and level 2
- the reversal of direction at ±0.28, starting leftward